The Cap6Game2 scene, where faces merge into falling stars over the forest, is set up so that a single star fills the bar and finishes the game. That is not the real length of play. The forest's sparkles (sclipiri) are also missing, though they are meant to appear and fade over the forest. The scene should play to the game's own finish condition and show its sparkles, so that it looks and behaves as intended.

The builder for Cap6Game2 sets `starsToFinish` to 1, and its summary says so openly: one star fills the bar here. That shortcut ends the game after the first happy face turns into a star, so most of the merging loop never runs. The builder also gives the script no sparkle effect, so whatever the script does with sparkles has nothing to play. I drop the `starsToFinish` override and leave the script's own value in force. I have not checked that value and still need to look at it. I also rewrite the summary to describe the sparkles coming and going instead of the one-star shortcut.

For the sparkles, I add a `sparkleEffectPrefab` holding a bare ParticleSystem under the prefabs node. I do not reuse `Scene.Effect`, the helper behind `goodEffectPrefab`, because the script expects a ParticleSystem component, not a timed effect object. Cap1Game3 builds its snow the same way. Unlike that snow system, I add no ParticleSystemRenderer here. Whether the script instantiates the prefab or plays it directly needs checking, and so does whether a renderer is required. The scene listing now marks live particles, so a test should pin down that sparkles show as "particles" over the forest at some point. It should also check that the game does not end after the first star.